The plugin class no longer builds against the rest of the project. It refers to a serial port type by the name Serial, in the Jacuzzi MQTT command path, in port closing and in shutdown. It also tests a report's change-type bits through a ChangeOption enum. The serial settings and the change-type bits are now defined elsewhere under other names. The plugin class should use those definitions so it compiles again. Value-set, value-change and string-change events must still publish under exactly the same conditions as before.

The plugin class looks up serial entries in SerialDictionary in three places. The Jacuzzi branch of the MQTT handler uses the topic's second segment, with underscores turned back into colons, and calls SendJacuzzi. Port closing calls ClosePort on every entry, and shutdown calls Shutdown on every entry. All three declare the element type as Serial. The local page already declares SerialDictionary entries as SerialDevice, and that class's own comment says one class serves the code's Serial and SerialConnection. So I retype these three spots to SerialDevice rather than adding a Serial alias or a second class. Keeping one name throughout the project prevents the dictionary's element type from drifting. SerialDevice's comment also says its port work throws NotImplementedException until the serial job lands. Because the close and shutdown loops run over every entry, I need to check which members throw before relying on those paths when ports are configured.

The event handler tests oSend.ChangeType against ChangeOption.OnChange for VALUE_SET, ChangeOption.Change for VALUE_CHANGE, and ChangeOption.String for string changes. The project now defines these bits as MyChange, documented as the same bits as the status flags. The mapping is evValueSet for VALUE_SET, evValue for VALUE_CHANGE and evString for strings. I keep the bitwise And inside the same boolean expressions and change nothing else in the conditions. The explanatory comments still use the older bit names (OnChange and Change), so I should decide whether to reword them to match the new names.

A test should check four cases. A report with only the evValue bit publishes on VALUE_CHANGE but not on VALUE_SET. A report with only evValueSet does the reverse. A string event publishes only when the evString bit is set. A Jacuzzi topic resolves the right dictionary entry once underscores become colons. Other references to the old names across the project probably need the same treatment, so a full build is the real check.